When caller details and environment info are switched off, a log entry still leaves its text fields, such as MachineName and MethodName, as null. Database targets then fail to bind those values or write nulls. Such entries should store empty strings, so they can be written and read back the same way as other entries.

Today a LogEntry fills MachineName, MethodName and the other text properties only when GetEnvironmentInfo or GetCallingMethodDetails is on. With both off, those properties stay null. The data-table test asserts DBNull.Value for MethodName and MachineName on the bare entry, and some database targets probably cannot bind a null parameter at all. I plan to set every text property to string.Empty in the constructor, before the optional fill calls run. The other option is to turn null into DBNull in every target, but the targets differ, and an empty default fixes them all in one place.

The DataTable test then needs to expect "" instead of DBNull.Value for both columns. A SQLite test should cover a bare INFO row written alongside internal ERROR rows. It should also check that CallingMethod reads back empty, so I need to confirm that CallingMethod builds an empty string when ClassName and MethodName are empty.